Every set of texts the program registers today lacks resources in its assembly. Each call to GetText on such a set tries the lookup again and hits the missing-resource exception before falling back to the default text. Text lookups are frequent, so this costs time on every message and label. A set found missing for a given language should not be searched again, while re-registering a set or changing language should still allow a fresh lookup.

Today GetText finds the ResourceManager for p_IdRes and calls GetString with the current Culture. When the assembly has no manifest resources for that base name, GetString throws MissingManifestResourceException. The catch block swallows it and the default text is used. Nothing remembers the failure, so the program pays for a thrown and caught exception on every lookup into such a set. I want a record of sets known to be absent, keyed on the set id and the culture name together, for example "4|fr-FR". The culture belongs in the key because a set can exist for one language and not for another, and a change of Language should allow a new attempt. I also read Culture once into a local, so the key and the GetString call use the same culture. Keeping a dictionary of results per code instead would be larger and would not address the actual cause, which is the exception.

When AddRessource replaces the manager for an id, any remembered absences for that id no longer apply. So inside the existing lock I drop the entries that begin with the id followed by "|". The separator stops id 1 from clearing entries for id 12. The test should register a set whose resources the assembly does not contain, then check that GetText returns the formatted default text. A second call should give the same result.